Model classes in the vSphere bindings compare and hash their extra, unmapped JSON fields by reference. As a result, two separately deserialized objects carrying identical extra fields are unequal and hash differently. Equality and hashing should instead reflect the actual content of those extra fields, so that value comparisons, dictionary lookups and de-duplication behave as users expect.

Right now Equals in these models checks AdditionalProperties with == or with Equals on an ExpandoObject, and both only match when the two sides are the same reference. GetHashCode hashes that same object by reference. The comments admit this, noting that two separately deserialized instances with the same extras are unequal. Equals and GetHashCode agree with each other, but the comparison is useless for value semantics. I could walk the ExpandoObject dictionaries recursively, but the raw extension data probably already lives in _jsonExtensionData as JSON tokens. So I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent.

The stale comments about reference hashing have to go. Some classes guard the comparison with a null check on AdditionalProperties, while others compare with no guard. I should confirm that DeepEquals copes with null on either side, and that _jsonExtensionData exists and holds JToken-compatible values in every model. The remaining models need the same treatment. A test should deserialize the same JSON with extra fields twice and check that the two results are equal with equal hashes, and that differing extras make them unequal.